The AdminDataType enum is being renamed and consolidated, and the product-group child admin factory still refers to the old members. As a result it no longer builds against the enum, and fill and delete name the group parameter from two different members. It should use the current names, build its group parameter from one player product group type, and report its own child data type. This keeps it consistent with the parent group factory.

Today FillAdminObject builds its "@" parameter from GetTypeString(AdminDataType.AdminPlayerRealProductGroup) and runs PS_ADMIN_PLAYERGROUP against Database.Services. DeleteAdminObject builds its parameter from AdminPlayerProductGroup instead. DataType returns AdminPlayerProductGroupChild. The enum is moving to shorter names: PlayerGroup becomes Ply_PrdGroup, PlayerStream becomes Ply_Stream, DISCIPLINE becomes Discipline, and so on. The parent group factory now uses Ply_PrdGroup both for its parameter and as its DataType. So I point both the fill and delete parameters in this class at Ply_PrdGroup, and DataType at Ply_PrdGroupChild. I keep the child's type separate from the group type the parameter is keyed on. I am not adding an alias for the old names, because every factory is being moved over together.

The fill parameter name is whatever GetTypeString returns for Ply_PrdGroup. It probably differs from the string the old "real" member gave, so I still need to check that it matches the parameter PS_ADMIN_PLAYERGROUP expects. A test should pin down that DataType returns the child type. It should also check that fill, given a NetsportId, issues the parameter name the stored procedure accepts and still fills the entity.